The search-box mode enum in FenbeNor.ObjectFactory offers only a few modes, ending with RegularExpressions. Callers and configuration need many more named modes, such as starts-with, contains, exact and wildcard matching. These names must resolve to real members while every existing mode keeps working unchanged.

Right now the enum's last member is RegularExpressions, documented as indicating regular expressions in the search box. Any code or stored setting that refers to another mode name probably fails to compile or to parse. I'll append the missing names after RegularExpressions rather than inserting or reordering them. The members have implicit values, so appending keeps every existing member's number intact, and any persisted integer values stay valid. I'm not mapping the names onto existing members, because callers expect these exact identifiers. I'm extending NotifyMode in the same way for the same reason.

Several new names differ from existing ones or from each other only slightly: RegularExpression, Regularexpression and RegularExpressions, or StartsWith and StartWith. Where these names are parsed case-insensitively, RegularExpression and Regularexpression become ambiguous, so I need to check how the names are parsed. Whatever consumes this enum, probably a switch in the search code, still needs a look so the new values are handled or at least fall through safely. A test should pin down that the existing members keep their numeric values and that each new name parses to a distinct member.